The Lua binding tests and the game's startup still do not use the real binder. The tests register a hand-picked set of wraps, and the game startup relies on a hook that stays empty until every wrap is built. Now that all the wraps the binder names are in the build, scripts should see the full set of bindings the game uses, in tests and at startup alike.

Right now the test class has its own static Bind that registers only seven wraps: System_Object, GuildLevelConfig, MailInfo, System_IO_Path, Object, GameObject and SimpleFramework_TabLuaBehaviour. Its comment says the game calls LuaBinder.Bind, and that this joins the build once every wrap it names does. GameFacade has the same stopgap. It is a partial class with a partial BindLua method whose body lives elsewhere, and if no body exists the call does nothing. The missing wraps are now being added alongside, such as TriggerConfigWrap and the GetSceneManager field on the LuaHelper wrap, so LuaBinder can compile and the stopgaps can go.

I plan to drop the local Bind and have both tests call LuaBinder.Bind(mgr.L). GameFacade will call it directly, and I will remove the partial modifier and the BindLua declaration. Keeping a curated subset in the tests would let it drift from what the game registers, so the tests would no longer show that scripts behave as they do in the game. There is one risk. The full binder registers many more libraries, and any wrap whose Register fails, or whose names clash, would now break these tests, so that is worth watching. The existing scripts should pass unchanged. They fill a GuildLevelConfig row, call methods, catch bad arguments and drive a TabLuaBehaviour, and none of that depends on which helper did the binding.